The sales dashboard DTO namespace exposes its reflection descriptor but has no message classes for the dashboard contract, so code calling or serving the dashboard gRPC endpoints cannot build requests or read replies. We need typed messages for the dashboard request (model, period, optional country/customer/item/rep filters, top count), the period list, the aggregated per-customer/rep/item/country results, and the order rows. Each list also needs a reply envelope carrying status, title, an errors map and the data. This matters because the dashboard endpoints are unusable from C# until these types exist.

Right now the dashboard DTO file in the `App.Grpc.Protobuf.Sales.v1.DTO` namespace holds only the `SalesdashboardV1DtoReflection` class and its descriptor. No message classes sit alongside it. Any service stub or handler that refers to the dashboard request or response types has nothing to bind to. The sibling DTO files for sales orders, quotations and customers are getting the same treatment: a messages region after the reflection class, with sealed partial classes that derive from `ProtoMessage<T>`. I'll follow that shape here so all the DTO files read the same.

I need ten types, in a fixed order, because each one's static `Descriptor` indexes into `SalesdashboardV1DtoReflection.Descriptor.MessageTypes`. From index 0 to 9 the order is: `SalesDashboardOrdersResponse`, `CommonSalesDashboardResponse`, `DashboardRequest`, `DashboardPeriodsResponse`, then the three list DTOs, then the three envelope messages. Each index has to match the order in which the descriptor declares its messages. If two are swapped, reflection-based code such as JSON formatting or descriptor lookups silently describes the wrong type. I'll check the indexes against the descriptor rather than trust my own ordering. Each class exposes `Parser` through the `parser` field, which I expect to come from the base or the other half of the partial class. That still needs a look.

The field choices follow the sibling files. Required strings such as `OrderId`, `OrderNo`, `CustomerId`, `ModelName`, `PeriodName` and `ResultFor` start as empty strings. Optional strings, for example the filter ids on `DashboardRequest` and the grouping keys on `CommonSalesDashboardResponse`, have no initializer. `OrderDate` is a nullable `Timestamp`, and each envelope's `Data` is nullable, so "no data" differs from an empty list. Repeated `Items` and the `Errors` map are get-only, and they are initialized at construction so callers never get null. This needs the `pbc` alias for `Google.Protobuf.Collections`. The customer file has to add that using, so I'll confirm this file already has it or add it too.

The name `SalesRepresintativeId` is spelled oddly, but it matches the order, quotation and customer DTOs. Renaming it here alone would break consistency for whoever maps between them. `DashboardRequest` spells it `SalesRepresentativeId`. It is unclear why the two differ, and I'll keep each as the contract has it rather than unify them now. The same goes for `IsQuatation`.

I considered one generic envelope over the three list payloads, but the descriptor defines three separate messages, so one class per message is what the indexing needs. `OrderAmount` and `TotalAmount` are `double` here, while the order DTOs use `float?`. I'll keep `double` to match the dashboard contract rather than align it.

Tests should pin four things. First, each class's `Descriptor.Name` equals its class name, which catches index drift. Second, a populated `DashboardRequest` and each envelope survive a serialize/parse round trip with optional fields left unset. Third, `Items` and `Errors` are non-null on a fresh instance. Fourth, an envelope with `Data` unset comes back with `Data` null, not an empty list.